Checking whether a field is trainable can throw a null-reference exception when no project is supplied. This happens if the field's locator lookup still returns a result without a project. Without a project the check should just answer "not trainable" instead of crashing.

The method fetches LocatorNameInfo via cscFieldDef.GetLocatorNameInfo(cscProject) and returns false only when that is null. It then calls cscProject.get_ClassByID directly. The comment justifies this by saying GetLocatorNameInfo only returns null for derived fields when no project is given, so a non-null result implies a project. That does not follow. A non-derived field, or any path where GetLocatorNameInfo succeeds without a project, hands back non-null info while cscProject is null, and the dereference throws.

I'll fold the project check into the existing early return, so either a null locatorNameInfo or a null cscProject yields false. The comment gets rewritten to state the real rule: without a project the owning class can't be resolved. I'm not touching GetLocatorNameInfo itself, because its null behaviour may be relied on elsewhere. A test should call the method with a null project on a field whose locator info is non-null and expect false, not an exception. The existing outcomes when a project is given should stay unchanged.